The drawing class in EC3.Draw keeps its own private helper for converting angles between degrees and radians, and forces it to be a separate, non-inlined call. That duplicates a standard conversion and adds clutter. It should go, with angle results unchanged.

Today the class ends with `ConvertAngle(angle, toDegrees)`. When `toDegrees` is true it multiplies by 180 and divides by the literal 3.141592653589793. Otherwise it multiplies by that literal and divides by 180. The literal is the double value of `Math.PI`, so nothing here is special. The `MethodImpl(MethodImplOptions.NoInlining)` attribute only stops the JIT from inlining the call. Its own comment admits it changes nothing in the result. The method is private instance code that uses no state, so it doesn't belong with the bolt-map and offset fields.

I'm deleting it outright rather than turning it into a static method or dropping only the attribute. Any call sites in this class still need a look. Each one should switch to the project's shared conversion or to plain `Math.PI` arithmetic, keeping multiply-before-divide so 180° still gives exactly π. The `System.Runtime.CompilerServices` using is probably left unused afterwards. Tests should check that π/2 converts to 90 and 180 converts to π, and that drawn geometry that depends on these angles is unchanged.